Two CopyFrom methods in the BridaBex package classes use misleading local names and exception text. The unknown-reply copy calls its cast variable and error "CNC_REP_UNKNOWN" even though the type is REP_UNKNOWN_CLASS. The init-request copy calls its variable "ADP_REQ_READ" and says "package is not ADP_REQ_READ" even though it casts to ADP_REQ_INIT_CLASS. Anyone reading the code or the error messages is pointed at the wrong package type. The names and messages should match the real types, with behaviour otherwise unchanged.

Each CopyFrom calls base.CopyFrom, casts the incoming package with "as" to its own class, throws if the cast gives null, and then copies the fields. In the REP_UNKNOWN_CLASS version the local is named CNC_REP_UNKNOWN and the message says "package is not CNC_REP_UNKNOWN_CLASS". It copies REQ, Reason, Message, RequestTimeStamp and ResponseTimeStamp. In the ADP_REQ_INIT_CLASS version the local is named ADP_REQ_READ and the message says "package is not ADP_REQ_READ". It copies IP, Port and RequestTimeStamp. That name looks copied from a read-request class. When the cast fails, the message names a type that has nothing to do with the check, which sends debugging the wrong way.

The fix is only a rename. I call the locals REP_UNKNOWN and ADP_REQ_INIT and put the same names in the messages. For the unknown reply I keep the "_CLASS" suffix in the message, as it has now. I leave the init message without it, also as it has now. The cast, the null check, the exception type and the copied fields stay exactly as they are. I considered a shared generic helper for the cast-and-throw pattern, but that goes beyond fixing misleading text.

Besides the local names, only the message text changes, so the one thing a caller could notice is that wording. Code elsewhere that matches these messages still needs a check. A test could pass the wrong package type to each CopyFrom and assert the exact new message. A second case could copy a real instance and check that every field listed above comes through.